Saving a contact's details reverses the photo flag sent to the database. When a contact has a photo, the save tells the database to remove it. When the photo has been cleared, the save tells it to keep it. The result is that photos vanish on ordinary edits and cannot be deleted. A save should keep an existing photo and remove one once it is cleared.

The save routine always passes a photo-removal parameter on every save, whether or not the photo changed. At present it sends 0 when contact.Photo is null and 1 when a photo is present, and the comment above it documents that same inverted mapping. @removePhoto means "remove the photo", so the values are backwards. A plain edit of a contact with a photo wipes it, and clearing the photo leaves the stored one in place. The fix is to swap the two values so null sends 1 and a non-null photo sends 0, and to correct the comment to match. I'm keeping the always-send behaviour because the stored procedure probably relies on the parameter being present. @photo is only added when a photo exists, which I'll leave alone.

The test should run EditContact end to end. It populates a contact whose row includes a photo, attaches a student contact, and saves. It then checks that the last call to sta_pix_AbstractContactProcess_Save carried "0". Next it sets Contact.Photo to null, saves again, and checks for "1". That covers both branches and confirms a populated photo survives a save.